Clicking Erase on the device/job selection view crashes with a null reference when the connected system is not a cloner and the middle panel is not the SG4E selection panel. Erase should still go ahead in that case, without the light-curtain settings checks.

In EraseButton_Click, for non-cloner systems I cast _viewModel.MiddlePanelContainerContent with `as` to SG4ESelectionMiddlePanel and then read _viewModel on the result. The `as` yields null whenever the middle panel holds something else, or nothing, and the member access then throws. The code after it already guards with `VM != null`, so the intent clearly allows for a missing view model. The guard just comes too late.

The smallest fix is a null-conditional on the cast result, so VM becomes null and the existing check skips the light-curtain loop. changeSettings stays false, as it does for a panel with no light curtains. I prefer this to a pattern match or an early return because it leaves the rest of the handler alone. A test should show that Erase with another panel type, or with null content, doesn't throw and skips the FW/BCM checks, while an SG4E panel with light curtains still runs them.